The auto-reconnector for the websocket client ignores the retry limit and retry interval passed to its constructor. It always retries without limit, every 333 ms, so the "give up after too many attempts" path never runs. Callers need their configured limit and spacing to take effect. The reconnector should also work with the new websocket client library the project is moving to.

Today the `WebSocketAutoReConnector` constructor takes `maxReTryTime` and `reTrySpan` but never assigns them to the fields. The fields keep their defaults, which the existing comments describe as unlimited retries (`int.MaxValue`) and 333 ms between attempts. In the reconnect worker, `currentTryTime > maxReTryTime` therefore can't become true, and the "超过最大连接次数限制" message and the stop that goes with it never happen. The fix is to store both arguments in the constructor. Once they are stored, the stale comments that explain the missing behaviour go too. I'm not adding validation here. A negative or zero limit, or a zero span, now passes straight through to the loop, and whether that needs guarding is worth a look separately.

The same file also has to move off the old types. The loop compares `socket.ReadyState` against a fully qualified `VALRINOR.WebSocketSharp.WebSocketState`, but the socket is now the `WebSocketSharp.WebSocket` client, whose `ReadyState` is a `WebSocketSharp.WebSocketState`. So I import `WebSocketSharp` and compare against `WebSocketState.Open` from there, as the client file alongside does. If a `WebSocketState` still lives in `VALRINOR.WebSocketSharp`, the unqualified name could be ambiguous, and that needs checking. A test should point a connector at an unreachable URL with a small limit and a short span. It should check that attempts stop once the count passes the limit, and that the spacing between attempts follows the span passed in rather than 333 ms.